User queries (nodes of type USERQUERY) whose owner is set to the shared marker "%" are meant for everyone. Today they are hidden from every user, because the owner never equals the logged-in user's name. Such shared queries should appear for all users. Queries owned by another named user should stay hidden.

Right now, when NodeType is "USERQUERY" and ObjectOwner is not empty, AllowShow is set only by a case-insensitive comparison of ObjectOwner with cStartData.JTUser. A query stored with owner "%" is meant to be shared with everyone. Since no user is called "%", that comparison always fails and the shared query never shows up. Nodes with an empty owner skip the check, and so do nodes that are not user queries. I want both of those to keep their current behaviour.

The smallest fix is to accept "%" as an owner that means everyone, alongside the check for the current user. I'm matching "%" exactly rather than treating it as a wildcard pattern, because it is a sentinel value, not a pattern. The comment should say this too. A test should cover three cases: a USERQUERY owned by "%" is shown, one owned by the current user in a different letter case is shown, and one owned by another user is hidden.